Product prices in the product list show as a bare number with two decimals and no currency symbol. After a user switches their account currency (for example to TRY), the list should show prices converted to that currency and formatted with its symbol.

In the product cell, the price label binds to "Price" with a stringFormat of "{0:N2}". That prints the raw stored value, grouped to two decimals in the current culture. It ignores the logged-in user's currency completely. So after the user picks TRY, the list still shows the base price with no symbol. The app probably already registers a "Currency" value converter in Application.Current.Resources that applies the user's rate and symbol. Reusing it keeps this cell consistent with other screens, which is better than building a currency-specific format string here. The lookup in Application.Current.Resources will throw if that resource key is missing, and this code reads the resource when it runs, so I still need to check that the resource is registered before this cell can be created.

A test should switch the currency to TRY, go back, open products via "lblProducts", and wait for "₺1.121,25". That is the iPhone 12 Battery at 34.50 with a rate of 32.5, in Turkish grouping. This pins down conversion, symbol and culture formatting all together.